The waypoint finder misbehaves. Through its shared singleton, the direction offsets come out wrong, so neighbour expansion goes astray. A search that does reach the source is sometimes still reported as "no path" when the open list happens to be empty or the expansion count reaches its limit at that moment. Filling the caller's waypoint array can overrun it. Pathfinding should give correct results through the singleton and never throw on a full output array.

The singleton `Instance` is declared before the direction indices (`OWN`, `SE`, `SW`, `NW`, and probably the rest). These are `static readonly int` with initializers, not consts. Static initializers run in textual order, so the constructor that fills `dir[OWN]`, `dir[SE]` and so on runs while those indices are still their default zero. Every offset is then written into the same slot. Moving the `Instance` declaration below the index fields fixes the order without changing them to consts or adding a static constructor.

After the search loop, failure is judged by `extendNum >= maxExtendPoint || m_openList.Count == 0`. That test cannot tell "ran out" apart from "broke out because `curWaypoint`'s squared distance to `src` is within `DEST_POS_COMPARE`". If the matching node was the last one in the open list, or the count hit the limit on that iteration, a real path is thrown away through `ResetList` and `num = 0`. I'll set a `found` flag at the break and test only that flag.

In the reconstruction loop, `iWaypoint` can climb to `_arrayWayPoint.Length`. Code after the loop probably writes one more point at `iWaypoint`, so I'll stop at `Length - 1` to keep one slot free. I still need to check how the tail is written and how `num` is set.

Tests should cover four cases: the offsets on `Instance` differ per direction; a path found on the last open-list entry is returned; an unreachable target gives `num == 0`; and a long path into a small array stays within bounds.